The Load method that reads a status INI file uses local variable names that say nothing useful. The detected encoding is held in `Format` and the configuration file object in `PutFile`, and both are PascalCase, so they look like members rather than locals. Anyone maintaining the status-reading logic has to stop and work out what each one means. The method should read clearly and use conventional local naming. Its behaviour must not change: the same values are read, with the same defaults and the same way of collecting the file list.

Load detects the INI encoding with PdfInternal.Configuration.DetectIniEncoding and builds a Velsara.Configuration.ConfigurationFile. It sets FileName and Encoding on it and calls Load. It then reads Errors, FileCount, PageCount, MessageCode and MessageText from the "Status" section, using 0 or "" as defaults. Last, it loops over the "Files" section, reading keys File1, File2 and so on, and stops at the first empty value. The problem is only naming. `Format` is easy to confuse with string.Format, which is called a few lines further down. `PutFile` suggests writing, but the method only reads.

I'll rename them to `encoding` and `statusFile`. Those names say what each value is, and camelCase marks them as locals. I'm deliberately not touching anything else. A rename is easy to review, and restructuring, such as checking the list against FileCount or reading entries past a gap, would change behaviour that the comments document. I also won't fold the object setup into an initializer, so the change stays a pure rename.

Both locals are confined to this method, so nothing outside it needs updating. The thing to watch is catching every use of `PutFile`, including the one inside the while condition. A missed occurrence would fail to compile rather than misbehave. Existing tests for loading a status file, if there are any, should still pass unchanged. A useful check is loading a file with a gap in its File entries and confirming that reading still stops at the gap.